Position and course readings come out wrong or fail on machines whose regional settings use a comma as the decimal separator, such as German. NMEA 0183 always writes numbers with a '.' decimal point, but the sentence parsers read them using the current culture. Separately, course made good in RMC sentences is read as a whole number, so an ordinary value like "084.4" cannot be read at all. Numeric fields should read the same on every locale, and course made good should keep its fractional part, so vehicle tracking works everywhere.

The sentence classes in this file expose each numeric field as a property that calls double.Parse on the split field: latitude and longitude in ddmm.mmmm form, HDOP, altitude, geoidal separation, the RMC speed and variation fields, and so on. None of them pass a culture, so they use the thread's current culture. Under de-DE the '.' is a group separator, so a value like "4807.038" is read with the wrong magnitude or rejected, depending on the field. Separately, CMG is declared as int and parsed with int.Parse. A real RMC course such as "084.4" has a decimal point, so that property cannot return a value for normal input.

The fix is to give every double.Parse call here CultureInfo.InvariantCulture, which is what the NMEA format actually is. I prefer this to forcing the thread culture at startup. That would also change how the UI formats numbers for the user, and it would leave the parsers depending on something set elsewhere. For CMG I change the return type to double and parse it the same way. Any callers that treat CMG as an int probably need a look, since the type change may break their assignments or arithmetic. I keep double.Parse rather than switching to a try-parse here. The scope of this file is the culture and the CMG type, not how these properties react to empty fields.

The same culture problem sits next to this file. The Angle constructor that splits a ddmm.m string into degrees and minutes also calls double.Parse, and the position is built from it, so it needs the invariant culture too. The payout sheave handler parses its length the same way. It should also stop throwing on the receive path when the field is empty or the sentence is short, and keep the last length instead. The sentence generator has the mirror problem on output: ToString("0.0") and the date format follow the culture. Those need InvariantCulture so that generated DPT, HDG and PVRND sentences and the timestamp keep '.' and '/' on every locale. MTW should also get its 'C' as a separate field.

The tests should cover two things. The first is an RMC sentence whose course "084.4" reads back as 84.4 through CMG. The second is a block run under de-DE that feeds a GGA sentence to the positioning stream and a PXLEN sentence to the sheave, then compares an Angle built from "2742.8271" with the same angle built from degrees and minutes. The same block should check that DPT and PVRND output keep '.' decimals and the MM/dd/yyyy date. After the culture is restored, the position and length strings should match what an invariant locale gives.